The common file dialog in SCFiler2.CommonDialog shows the focused item's full path in a status-bar label, but that label is still called TestLabel. The name makes it look like a leftover debugging control rather than a real part of the dialog, and that misleads anyone reading or editing the form. The label should have a name that says what it shows. This is part of a wider naming cleanup across the project, so placeholder names like button1 or ret are replaced with descriptive ones. The dialog must look and behave exactly as it does now.

In the common dialog, the ToolStripStatusLabel named TestLabel is not test scaffolding at all. When the list view has a focused item, the handler sets the label's Text to the FullName of the IFilerItem held in FocusedItem.Tag. So the status strip shows the full path of the most recently focused item. The name TestLabel hides that purpose, and its designer Name string "TestLabel" carries the same misleading name. I want to rename it to fullnameLabel, which says exactly what it displays.

This is a plain rename, so it has to reach every place the identifier appears. That means the field declaration, its construction in InitializeComponent, the AddRange call on statusStrip1, the designer comment header, the Name, Size, Text and TextAlign assignments, and the handler that assigns the text. I'll leave Size (65, 18), the initial Text "TextLabel", and the MiddleLeft alignment unchanged so the layout stays the same. The "TextLabel" placeholder is only shown until the first focus change, so I won't touch it in this pass. I'm editing the designer code by hand, so I need to keep the field name and the Name string in step, or the designer will get confused the next time the form is opened. Once it's done I should search the project for any other TestLabel references. Other files in this cleanup get the same treatment, such as button1 becoming ExtensionRelationCustomizeEditButton along with its click handler.

There's no behaviour to test beyond what already works. The one thing worth checking is that moving focus in FilerItemListView still updates the status-bar text to the focused item's FullName, and that nothing changes when no item has focus. A build is the main guard here, because a missed reference fails to compile.